The core service is being brought in, and it needs settings that the application configuration does not have today. It needs the schema prefixes for the stored procedures it calls, the name of the receive-components procedure, and the connection strings for the CabineTRACK and Evvero stores. A freshly created configuration should also start with usable defaults rather than empty values, so the service works before any settings are loaded.

AppConfig currently holds the SQL server, login and linked-server settings, and SetDefaults overwrites all of them with the constants, clearing logins and passwords. Nothing in it describes the procedure schema the core service targets, and there is no single call that hands back a store connection string. The core service code probably reads these names from the configuration, and it should not rebuild connection strings on its own. I will add string properties for the prefixes, each defaulting to "dbo.", plus SqlClientLib defaulting to "dbo" and ReceiveComponentsStoredProcedureName defaulting to "dbo.ReceiveComponents". I will also add MessageStoreCS and NotifyStoreCS, which delegate to DatabasePaths.BuildCabineTrackConnection and BuildEvveroConnection. That way there is one place that builds those strings, and the service does not need a second copy.

I want a parameterless constructor that calls SetDefaults, so that any new instance starts filled in. If a serializer creates the object, stored values then override the defaults, and an older settings file that lacks the new elements still gets "dbo." values. The catch is that construction now clears the logins too, so the load path still needs a look to confirm it assigns them after construction. A test should check that a new AppConfig carries the default prefixes and procedure name. It should also check that the two connection functions match what DatabasePaths builds.